When an asynchronous LVDS data-vector download fails with an exception, callers are still told it completed successfully, and the error event is never raised. Both async download paths should report failures through the existing error event and should not signal completion in that case. Otherwise callers cannot tell a failed download from a good one.

Both async download methods use a BackgroundWorker, and each hooks RunWorkerCompleted with a parameterless anonymous delegate that always invokes DownloadDataVectorAsyncCompleted. A BackgroundWorker does not rethrow a DoWork exception. It stores it in RunWorkerCompletedEventArgs.Error, and since the handler never reads the args, failures are swallowed and reported as success. The existing comment in the first method even says so. DownloadDataVectorError is declared but never raised from these paths.

The fix is to give both delegates the (sender, RunWorkerCompletedEventArgs e) signature. When e.Error is set, the handler raises DownloadDataVectorError with the exception and returns early, so completion is signalled only on success. I'd rather route the error through the event than rethrow inside the handler, because a rethrow there would surface on the UI or sync context with no caller to catch it. The stale comment also has to go. Tests should check both methods. A throwing download must fire the error event once with that exception and must not fire the completed event. A successful download must still fire only the completed event.